In the SWDesigner sample, reading a diagram's .cdg file leaves the reader open whenever parsing throws part way through, for example on a malformed file. The file can then stay locked, and a later save or delete of that diagram fails. The reader should be closed whether loading finishes or fails.

Right now the diagram load method opens an XmlTextReader on the diagram's .cdg file and loops over Read. It picks up the text of the Name and Image elements, treating an empty Name element as an empty name. Only after the loop does it call reader.Close(). If Read throws on bad XML, Close is never reached and the file handle leaks until finalization, which probably keeps the file locked for whatever tries to write or delete it next. The fix is to put the loop in try and call Close in finally. I keep the explicit Close rather than switching to a using block, so the code matches the writer and the index reader next to it, which get the same treatment.

The parsing logic and the return value stay the same, and exceptions still reach the caller. A test should load a truncated .cdg, check that the exception comes out, and then check that the file can be opened for writing or deleted.